In the atexit registration and initialization routines, lock results are checked by comparing against a local boolean that is always true, instead of testing the result directly. This is noise that hides the actual condition and invites misreading. Please make these checks read plainly, with no change in behavior.

Three routines do the same thing. _atexit_helper, _initatexit_m and _initatexit_app_domain each declare a local flag set to true and then test TryEnterLock() == flag or InitializeLock() == flag. Nothing else reads or writes flag, so for a bool result each comparison is the same as testing the call directly. The local only adds a variable the reader has to check to see that it never changes. I'm dropping the local in all three and using the call as the condition. I'm not rewriting these as early returns, even though the null-func check in _atexit_helper suggests that style. That would change control flow around the try block and the allocation paths for no gain.

The edge cases stay as they are. A null func still returns -1 before any lock is tried, and a failed TryEnterLock still skips the add. This assumes TryEnterLock and InitializeLock return bool, which seems likely from the comparison with a bool local, but I should confirm it. No other code depends on the locals. A test should confirm the return values are unchanged: a null func gives -1, registering with no lock gives -1, and initialization allocates as before once the lock is initialized.